In the launcher's download list, the Resume and Pause buttons on each download row do nothing when they are clicked directly. Only clicking the row itself toggles the download. Each button should pause or resume its download, so users can control downloads from the buttons they see.

The scene builder creates each download row with a DownloadStateBtn holder containing ResumeDownloadBtn and PauseDownloadBtn. It adds LauncherDownloadItemUI and DownloadItemEventTrigger to the row. The buttons are made with Btn, but their results are thrown away, so neither button has an onClick listener. A click on one of them therefore does nothing to the download. I'll keep the Buttons and the LauncherDownloadItemUI that AddComponent returns, and wire both buttons to item.OnClick. That handler is probably the same toggle the row click already uses, so pause and resume share one code path and no new per-button method is needed. This relies on OnClick choosing pause or resume from the current status rather than from which button was pressed, and I should check that. Only one of the two buttons is shown at a time, which should stop a double toggle.

The test should click PauseDownloadBtn on the row instead of the row itself. It then checks that the status becomes 4 and that only Resume is shown. Clicking ResumeDownloadBtn should then bring the status back to 1.